The search tests for the Tìm kiếm screen still carry internal work-item codes. The class summary says "J77, J78", and several test method names begin with "J77_" or "J78_". These codes tell a reader nothing about what the tests cover. The summary and the test names should describe the behaviour in plain words: queries, and the export and printing of their results. Anyone reading test output or the source should understand each test without knowing the old codes. The tests' behaviour must stay exactly as it is.

The test class drives frmTimKiemThongTin through its own handlers against the database. It creates T23* students in 2027 classes, removes them afterwards and puts the saved query file back as it was. Its summary describes the scope as "J77, J78 and printing the results". Four Fact methods are prefixed with those codes: the scoped condition and named-query lifecycle test, the results export and print test, the first-query-in-a-new-file test, and the missing-birth-date listing test. The rest of each name already states the behaviour, so the prefixes only add noise and tie the tests to a numbering outsiders cannot read.

I will drop the prefixes and leave the descriptive remainder of each name unchanged. I could rename the tests more heavily or group them by code in nested classes, but that churns names for no gain. The summary should state the scope in words: queries, and the export and printing of their results.

Method bodies, test data and cleanup stay the same. Only identifiers and the comment change, so there is nothing new for a test to pin down; the same tests should simply still pass. I need to check that no two tests end up with the same name once the prefixes are gone; among these four the remaining parts are distinct. Other test files probably use the same code prefixes, and they may be renamed alongside this one for consistency. Any test filters or scripts that select tests by "J77" or "J78" still need a look, because they would stop matching.